The login task still derives from the old PUMAHTTPTask base and reaches the app singleton through EXAApplication. The rest of the HTTP layer is moving to EXAHTTPTask2 and ZALVONOApplication. Login should follow the same base and app class so the project stays consistent and builds as one.

Today httpLogin extends PUMAHTTPTask<enumLoginResults>. On a successful reply it calls pKMClient.KMSession.DecodeLoginSuccessData. After that it sets the Firebase user ID through EXAApplication.GetInstance(), using the UserID that the decode has just filled. The sibling tasks are being switched to EXAHTTPTask2<T> and ZALVONOApplication in the same pass: httpMainLoop, httpRPRegistration, httpPetRenronixState, httpRequestValidationCode and the others. If login alone keeps the old names, it probably stops compiling or ends up on a base the rest no longer uses.

I keep this to a straight rename. The generic argument stays enumLoginResults. The decode-then-set-user-ID order stays as it is, because the Firebase ID depends on data the decode writes. I still need to check that EXAHTTPTask2 exposes the same overrides httpLogin implements. A test should confirm that a successful login still decodes the session and sets the Firebase user ID from UserData.UserID.